Sending configuration to carts picks the wrong carts. When I push settings to the selected group or to the whole fleet, carts that are offline right now still get a request. Carts that were offline at some earlier point but are back online get skipped. The single-cart send can also hit a different cart from the one the request was made for. Configuration should go to every non-demo cart that is currently reachable, and only those. A single-cart send should reach exactly the cart it was aimed at.

In both broadcast loops over CartsCopy.cartsCopy, the group one and the fleet-wide one, the filter drops demo carts and carts whose currentCartStatus is More_1_Hr or More_4_Hrs. It then checks priorCartStatus against Off_Line instead of currentCartStatus. A cart that just went offline still has a prior status that is not Off_Line, so it gets an encrypted request that cannot land. A cart that has just come back keeps Off_Line as its prior status and is wrongly left out. The refresh logic already treats Off_Line, More_1_Hr and More_4_Hrs as the three offline states of currentCartStatus. So the right fix is to check all three on the current status. Adding a prior-status check as well would only bring back the skipped-returning-cart problem.

The single-cart path builds its port-1223 URL from listViewClass.selected_cartName. This code gets an HttpWebRequest as its parameter, and that request already names the target. If the selection changes between queueing and running, which is likely on a background thread, the config goes to whichever cart is highlighted. I'll take the host from the parameter's RequestUri.Host instead, so the target is whatever the caller chose. I still need to confirm every caller really passes an HttpWebRequest, or the cast will throw.

Tests should cover four cases. A group broadcast skips a cart whose current status is Off_Line even when its prior status is not. It includes an online cart whose prior status was Off_Line. It still skips the More_1_Hr and More_4_Hrs carts. A single-cart send goes to the request's host even after the list selection has moved.